The import tool test for data field conditions creates its condition directly on the grid's data source and sets the value in code. A user instead opens the conditions tab and types a value into the new-item row before choosing a column. The test should follow that path, so that a failure on this path is caught.

Right now the test checks that pageBedingungen is visible. It then calls AddNew on the BindDataFieldConditionList behind gridDataFieldConditions and assigns BindSpalte, BindValue, BindModus and the target field on the resulting object. Because of that, the grid view, its new-item row and its editor never take part. Any problem in how a row is created when the first thing typed is the value goes unnoticed. I want the test to select that tab page on tabControl first, so the grid actually lives on the visible page.

Next, on the GridView, I focus the BindValue column and the new-item row handle (int.MinValue + 1), type "2" through the Editor helper, and take the single resulting condition from the list. I probably need to confirm that Editor really opens and commits the in-place editor on a new-item row. The remaining properties can stay as direct assignments, since the value entered first is the case under test. The test should pin down that exactly one condition exists after the entry, that it carries the typed value, and that the settings still read back as expected afterwards.